The grid search crashes with a null reference when nothing is selected in the column combo (cboColumn). It also reports false hits: a cell counts as a match whenever the user's search text merely begins with that cell's value. Searching without a column should work, and only exact matches should count.

Before looking up the chosen column, the search calls this.cboColumn.Value.ToString() and passes the result to Columns.Exists on band 0. When the combo has no selection, Value is null and this throws. I want a null Value to behave like a name that does not exist. So I check for null first and short-circuit. tmpBool then stays true, and the code takes the existing branch that loops over all band 0 columns. I keep the Exists call as it is for non-null values, so nothing changes when a column is picked.

The matching branch only runs when userString.Length is at least cellValue.Length. It then compares the first cellValue.Length characters of userString with cellValue. So a short cell like "ab" matches the input "abcd", which is backwards and wrong. I am replacing that with plain equality. Inside the length guard this means an exact match only. I should probably check whether other branches nearby handle partial matching, so that users do not lose prefix search they rely on.

Tests should cover these cases. A search with no column selected must not throw. An input longer than a cell whose text is a prefix of it must no longer match. An identical string must still match.